If the one-minute time warning is still open when a timed test runs out, the test does not finish properly under Mono. The Time Expired dialog appears on top of the open warning, but pressing Grade Test does not close the quiz window, because Mono will not close a window while another modal dialog is active. A student who ignores the warning should still have the test graded and closed at zero. The test suite should cover this case so it cannot quietly break again. It should also still check that the countdown keeps running while the warning is open.

The current test checks the one-minute warning on the same quizForm, before that form's expiry check. It sets the timer's private secondsRemaining to 61 and adds a handler that records SecondsRemaining when OnOneRemaining fires. DialogAnswerer answers OK after 2500 ms, and the test asserts the recorded value is below 60. That proves the timer keeps counting while the warning is modal. It never lets the count reach zero with the warning still up, and that is where Mono fails. The handler fix makes HandleTimeExpired close any open TimeWillExpireDialog before it shows the TimeExpiredDialog. The test has to drive exactly that path.

I'll move this check after the existing expiry block. That block already grades the quiz, closes the graded form and deletes its descriptor, so the new scenario can start from a fresh quiz from TakeTest("Weather Basics"). Waiting a real minute for the timer to expire is not an option. Instead I'll reorder the OnOneRemaining subscribers. I remove quizForm.HandleOneMinute, add a delegate that sets secondsRemaining to 1, then add HandleOneMinute back. Now, by the time the warning opens, only one second is left, and the next tick raises expiry while the warning is still modal. The recording handler stays subscribed after HandleOneMinute. It should therefore run only once the warning's modal loop returns, and by then the count should be 0. That is why the assertion tightens from "less than 60" to exactly 0.

DialogAnswerer is already busy answering the warning, so I doubt it can also answer the expiry dialog. I'll add a separate timer that fires every 200 ms. It walks a copy of Application.OpenForms and sets DialogResult to OK on any TimeExpiredDialog, which is the Grade Test press. It is a UI timer, so it keeps firing inside whatever modal loop is running. I raise the warning answerer's delay to 4000 ms so it doesn't dismiss the warning before expiry happens and takes its own path. The test keeps the existing 10-second DoEvents wait loop for the recorded value, and stops the timer afterwards.

After the run I assert that quizForm.IsDisposed is true, which is the behaviour Mono was missing. Then the test closes the graded quiz form that should now be the active MDI child, and deletes the descriptor so later tests start clean. I should check that HandleOneMinute is reachable from the test. I should also check that the namespace for FieldInfo is imported; it probably is, given the existing use of the Private binding flags.

One edge case I have to accept: if HandleOneMinute ever stops running modally, the recorded value would not come out as 0. In that case the assertion is correctly the one that fails, since the warning would then no longer overlap expiry. Because the expiry block runs first, it still tests expiry without any warning open, so both paths stay covered.